When a mission reward is claimed, the code that refreshes the gem labels also stores the new total in a local variable named `coinsText`. Nothing reads it, and the name suggests coins rather than gems. It should go, so the claim logic stays clean and free of compiler warnings.

In the mission reward claim handler in `MissionManager`, the method adds `missionRewardGems[index]` to `CharacterManager.gem` and saves it under the "Gem" key in `PlayerPrefs`. It then runs one chained assignment that writes the gem total as a string to three labels: `Managers.sceneManager.gemText`, `Managers.characterManager.gemText` and the local `gemText`. The chain's final value also lands in a local `string coinsText`, which the method never reads. Its name is misleading, since the value is gems. It probably also causes an unused-variable warning.

The fix is to drop only the declaration and keep the chained assignment as a plain statement. Assignment is right-associative, so all three labels still receive the same `ToString()` result, and nothing else in the method changes. I could split the chain into three separate lines, but the comment above it describes the chain on purpose, so I'm leaving it alone. A quick check that all three labels show the new total after a claim is enough.